Renaming files by their folder names only works when the files are on drive D:, because the folder-level lookup assumes that drive. Files on any other drive or share should resolve their parent folders correctly. Opening a result file should work the same way as elsewhere in the app.

Right now GetLevelFolderName removes a literal "D:\\" from the directory and splits on a backslash. On any other drive the root stays in the list, so "C:" becomes the first level and every level index is shifted. I'll remove the real root instead: take a substring of GetDirectoryName after the length of Path.GetPathRoot(fn). This covers other drive letters and UNC shares without hard-coding anything, and I'll split on Path.DirectorySeparatorChar. For a file that sits directly in the root, this gives an empty array, so the bound check returns "". I'm changing that check from level >= array.Length to level > array.Length, so a level equal to the folder count is now allowed. I still need to make sure the indexing that follows uses level consistently with that bound, so it can't run past the array.

Two smaller changes ride along. The row lookup uses General.FileName instead of the "FILENAME" literal, matching the other rename forms. Process.Start(text) becomes General.ShellOpen(text), probably because Process.Start on a plain file path doesn't reliably open it with its associated program. The other forms already use that helper. Tests should cover paths on D:, on another drive and on a UNC share, plus a file directly in the root and a level equal to the folder depth.